The lobby screen tests have no coverage for the online-time event's reward on the attendance book. We need a test for this: the virtual server starts the event's first step, the book's second tab shows that step's 10 crystals, and the take button marks the step received. Once that event runs, its reward may arrive as a post in the same replies the other tests watch. The existing mission-reward and post-box tests count every post in the box, so they would break. They should stay correct no matter what other posts show up.

Right now the two mission tests take the whole post box count before receiving a reward. They then expect exactly one more post after a single mission reward, and more than that after the max-clear reward. The post-box test counts the box first, sends two crystal posts by cheat, and waits for the count to reach posts + 1 and then posts + 2. Later it expects the grid to have posts + 2 rows, and posts + 1 rows after taking the 7-crystal post. It also checks that the all-receive result shows a label of exactly "8".

All of these assume the box only changes because of what the test does. The online-time event is started by the virtual server's periodic check, on its own timing. Its reward, or something tied to it, can probably land as a post at any moment, including inside the reply the test is waiting on. A raw count then moves by more than the test expects.

For the mission tests I'll count only the posts that MISSION_REWARD produces: crystals with ITEM_COUNT 20. I'll put this in a small helper, MissionRewardPosts, and use it for the baseline and for both checks. It is narrower than the total, but it is exactly what the mission screen is supposed to add. The 20-crystal signature is an assumption about the mission data that I should confirm. If the online reward's post were also 20 crystals, the filter would not separate them. The new test says its step is 10 crystals, so the two should not collide.

For the post-box test, a fixed delta can't survive unrelated posts arriving between the snapshot and the cheats. So I'll run the two SENDPOST cheats first. Each cheat waits on a predicate that a crystal post of that exact count exists, not on a count. Only after that do I snapshot the post count, gold and crystals. The row check then expects rows equal to posts, and posts - 1 after the 7 is taken. The all-receive label check compares against rest, the sum of all remaining crystal posts, instead of the literal "8". That holds as long as the result groups crystals into one entry; if it lists them per post, this needs a second look. A post arriving between the snapshot and opening the box is still a small window, but that is much narrower than before. The gold assertion stays as it is, and I move it above the snapshot.

The new test, TheOnlineTimeEventsRewardIsTakenOnTheAttendanceBook, waits up to 15 seconds for GetGameEvent(1) to report DO_TIME greater than 0. The generous timeout is because the server check is periodic. The test opens the attendance book through the menu and clicks the second UI_Total_Attendance_Menu_EventHandler. It asserts the Online page is active and Monthly is not, that Step1/Count reads "x10", and that Step1/Received starts hidden. After clicking Get, it waits for Received to show and checks GET_REWARD on the event, then goes back and waits for the lobby. Using a lambda for the post predicate needs System for Func, so I'll add that using.

Edge cases: the online test depends on test order only through the shared fixture. Because the event may already have started, waiting for DO_TIME > 0 covers both cases. The Received state has to start hidden, so the test assumes no earlier test took the step. That holds because nothing else touches it.